CHiveClass, the COM coclass wrapper, does not line up with the interface it is meant to expose. It names a base interface that does not match the current CHive declaration. Several properties are also missing from the class: Errors, RaiseError, AllowDuplicate, Count, CompareMode and the keyed item indexer. Because of this, the class cannot satisfy its interfaces, and calls on those members would not reach the right dispatch IDs. The wanted outcome is a CHiveClass that implements every member of its interfaces with the same DispId as the interface member. The same check should hold for the other coclasses in the assembly.

Right now CHiveClass implements _CHive and CHive and declares extern methods such as get_Itemkey, each with its own DispId. CHive is now declared as a coclass interface that inherits CHive___v0 and carries CoClass(typeof(CHiveClass)). The class should therefore implement CHive___v0 rather than _CHive. What other code still refers to _CHive needs a look. The class interface probably also declares Errors, RaiseError, AllowDuplicate, Count, CompareMode and an indexer. The class declares none of them, so it cannot implement that interface.

I am adding these as extern properties rather than bare get_/set_ methods, so that they bind to the interface's property accessors. The DispId goes on the property and also on each accessor. That matters because the check I want reads DispIdAttribute from the accessor method, not from the property. The indexer gets IndexerName("xmItem") so that its getter is get_xmItem and sits at 0x68030003. The getter is also marked InternalCall, with a Struct MarshalAs on both its key and its return. Errors marshals as an interface in both directions, and CompareMode uses VBA.VbCompareMethod, so the VBA interop reference must resolve. The header comment warns that DispIds are shifted between the two classes. So I am taking these values from the interface, not from the sibling class, and not copying attributes across.

The test should reflect over every declared instance method of CHiveClass, and likewise AffixClass, AffixCHiveClass, CErrorCollectionClass and both QuariRelClass types. Using the interface maps, it should find the interface members each method implements. It should fail if a method implements nothing, or if its DispId differs from any member it implements. That catches both orphaned externs and DispId drift, including members such as QuameDex's AddWordToWordbook that become explicit implementations.